The boolean setting control has two problems. It crashes when it opens for a constant whose text is not "true" or "false". Its variable mode also gives the user no way to pick a variable, so a bool property cannot be bound to one. Opening the control should never throw: a constant that is not a boolean should show as No. The user should be able to choose a variable of the property's type, limited to the variables the control's filter allows. The chosen binding should be kept and displayed.

At present the constructor sets comboBox_Constant.SelectedIndex from bool.Parse on presenter.PropertyValue.ToString(). That parse throws a FormatException on any text that is not a boolean. I am switching to bool.TryParse and choosing index 0 (Yes) only when the parse succeeds and gives true. Every other text lands on index 1 (No), which matches the order the combo items were added in. The variable side has nothing that writes a binding. I am wiring button_Variable.Click to a handler. The handler asks _presenter.Host.SelectVariableDescriptor for a descriptor of the TypeProperty of the current BasePropertyElement. It returns early if the user cancels or if _filterVariables rejects the pick. Otherwise it stores the descriptor in _presenter.PropertyValue and shows its text in textBox_Variable.

I could also have written the constant back on every selection change. Instead I am keeping the existing rule that the constant is written only when focus leaves the control, and only while radioButton_Constant is checked. I am making SettingPropertyBoolControl_Leave internal so the drop-down editor (PropertyVariableEditor) can call it when the drop-down closes. That editor still needs a look to make sure it actually does this. The handler casts PropertyValue to BasePropertyElement, which probably assumes that value is an element and not already a raw value; I should check that. Tests should cover these cases: a non-boolean constant shows as No without throwing; "True" selects Yes; a cancelled or filtered-out pick leaves the value unchanged; and an accepted pick stores the descriptor and shows its text.